When a file row is put in front of earlier rows in the upload list, the rows after it can be drawn on top of each other. Each row should end up in its own place, matching the display order.

Right now the layout loop compares each row's child index with wantedY. Only when they differ does it call SetChildIndex and move the row to 32 * wantedY. The trouble is that SetChildIndex on one row shifts the child indices of the rows after it. When the loop reaches those rows, their index already equals wantedY. So the loop skips them, and their Location stays at the old spot. Two rows then share the same Top.

I am splitting the check in two. The child index is still set only when it differs. The location is checked on its own: if visual.Top is not 32 * wantedY, the row is moved. This keeps the existing rule of touching a control only when something really changed, which avoids needless relayouts, and it stops the location from depending on the index. I am also updating the comment, since it only mentioned the index.

A test should drop several files so that later rows get put in front of earlier ones. Once they finish, it should check that every row's Top is distinct.